The tooltip test in Rendania.Tests only checks that each shown tooltip's name and description equal what the model returns. When the localized data lacks a key, both sides come back as the same ">key<" placeholder, so the test still passes. The one guard that exists, a non-empty check on the caravan effect's description, covers a single tooltip and misses that placeholder. Every tooltip the test inspects should fail if a text is missing from the data. The test should also stop flaking when it clicks the next button right after closing a popup with CancelButton.

Today the `Shown<T>` helper finds the tooltip component, asserts it is active, and returns the text of its name and description `TMP_Text` fields. The callers compare that pair with the model's own display name and description. That comparison can't catch missing data: when a key is absent, the model and the tooltip both yield the same ">key<" placeholder, and the equality holds. The only extra guard is `Assert.NotEqual("", effect.Description)` on the caravan effect. It doesn't catch the placeholder either, and it covers just one tooltip.

I'll put the check inside `Shown<T>` so every tooltip gets it, including the goal and capital upgrade ones. After reading both texts, I assert that each one matches "^[^>]", meaning it is non-empty and does not start with '>'. That also covers the empty case, so the caravan-specific NotEqual assertion can go. I'm applying the check to both fields, including custom field names such as "labelText" for the capital upgrade tooltip. That tooltip's expected "Level 1" passes, and a missing upgrade name would now fail. A genuine text that happened to begin with '>' would be a false failure, but that seems unlikely for display strings. I'll update the helper's comment to say both texts must be found in the data.

Separately, the scenario clicks CancelButton and then immediately clicks the next target, either WorldEvent(Clone) or CapitalUpgradesPopupButton. The popup probably takes a moment to close, so the next click can land on it or happen before the target is interactable. I'll add a "wait 1" step after each CancelButton where that happens, assuming `Play` supports that command. The test should pin down that every hovered tooltip shows real data text and that the flow completes reliably.